In the campaign detail screen, a user who writes a message in the editor has no way to keep that text as a reusable template. They have to copy it by hand and retype it later. The "save as template" button should let them store the current editor text as a template.

The controller already wires the detail content's buttons in one place. btnAceptarPlantilla is bound to CampaignCommands.EditPlantilla. btnEmail and btnSMS call CambiarMedio. The field-insert buttons add placeholders such as {c:nombre}. btnGuardarPlantilla has no handler, so clicking it does nothing. Its job is simple: open a dialog, seeded with whatever is in _detailContent.Editor.Text, where the user names and saves the template. So I'll attach a Click lambda that creates a GuardarPlantillaView with that text, titles it "Guardar como plantilla", and shows it through CustomShowDialog.

I'm using a direct Click handler rather than another routed CampaignCommand. That matches the email/SMS buttons, and the action needs nothing beyond the editor text. The view itself still needs checking. An empty editor is one edge case, and so is what "cancel" leaves behind; the dialog should probably handle both. A test should pin down that clicking the button opens the dialog holding exactly the current editor text.